The test files each carry their own copies of the same setup helpers. The economy tests seed a save with a private helper that takes only strings and marks integer preferences with an "i:" prefix, which is easy to get wrong and hard to read. The field and helper tests each keep an identical private component lookup. I want a single shared way, on the test Game wrapper, to seed a save with plain ints or strings and to fetch a component by object name. Every suite should use it, so setup reads the same everywhere and fixes land in one place.

EconomyTests has a private Seeded(params string[]) helper. It takes a fresh Game into Main, then walks the arguments in pairs. When a value starts with "i:", it parses the rest and calls PlayerPrefs.SetInt. Otherwise it calls PlayerPrefs.SetString. It then calls PlayerPrefs.Save, relaunches, waits 3 seconds and asserts that Engine.ActiveScene is "Main". Call sites therefore read like "HeroCount", "i:3". The type of a preference is hidden inside a string prefix, so a typo in the prefix silently stores a string where the game reads an int. FieldTests and HelperTests each define the same private Get<T>, which does GameObject.Find(name).GetComponent<T>().

The duplication is the real problem. Seeding a save and looking up a component are general test-harness jobs, not things specific to one suite. I'll move both onto Game. Game.Seeded will take params object[] and use the runtime type of each value: an int goes through SetInt, anything else is cast to string and goes through SetString. Call sites then write "HeroCount", 3 for ints and keep "MyGold", "0" as strings where the game stores that key as a string. The split matters. MyGold, MyGoldB, MyRuby and MyLevel are passed as strings today without the prefix, so they must stay strings. LastPlayTime comes from Ago(...), which probably returns a string and should keep working unchanged.

Game already has ToMain and a Relaunch that takes an action, which FieldTests' own lambda-based Seeded seems to follow. Rather than copying the launch-and-wait sequence a second time, I'll have Seeded be ToMain().Relaunch(() => Save(keyValues)). Save stays a separate public static so a test can write prefs mid-run with the same int-or-string convention. One thing I need to check is that Relaunch calls PlayerPrefs.Save, waits long enough, and checks the scene the way the old helper did with "wait 3" and the Main assertion. The new Save itself doesn't flush, so whether the old behaviour survives depends on Relaunch. FieldTests keeps its own Seeded(Action) for now, because its callers pass lambdas. Folding it in is a later decision.

Edge cases. A value that is neither int nor string, such as a long or a double, will throw InvalidCastException on the string cast. That's acceptable, and arguably better than the old silent behaviour, but nobody should pass longs. Keys are cast to string too, so a swapped key and int value fails loudly instead of writing garbage. An odd-length argument list would index past the end, as it did before.

Beyond deleting the old helper, every call in EconomyTests has to be rewritten. That means dropping each "i:" prefix for a bare int while leaving the plain string values as they are: "MyGold", "0", "MyLevel", "48", "MyRuby", "200", "MyGoldB", "1". In FieldTests and HelperTests I remove the local Get<T> and qualify every use as Game.Get<T>. That includes the Clickable helper in FieldTests, plus the RareItemState, ItemState, BuildingState, ConquestState, UISprite and AudioSource lookups.

There's no new behaviour to test here. The existing suites are the check. They should pass exactly as before, with the same asserted values: tap gold, upgrade levels, the "MAX" buff label, the 1,200 and 5,760 offline gold, the building and item labels, and the sound clip names. If any economy test that relied on an int pref starts failing, the likely cause is a value that ended up going through SetString. A wrong pref type is the one regression this move could bring in.